The string helpers in the MStrings module, such as BeforeSubstr, BeforeSubstrRev, BeforeAnySubstr, BeforeNearestSubstr, AfterSubstr and AfterAnySubstr, can only be called as free functions, for example BeforeSubstr(s, "x"). Callers want to write s.BeforeSubstr("x") and chain calls so string-processing code reads left to right. The existing call style must keep working, and the same fluent style should be available across the other string helper modules as well.

The functions in this file are plain module functions. Each takes the string to work on as its first parameter, sString, followed by the substring or a match-case flag, optional arguments, and in BeforeAnySubstr and BeforeNearestSubstr a ParamArray of substrings. Because the string always comes first, marking each function as an extension method is enough to allow instance-style calls. The signatures and bodies do not change, so existing free-function calls keep compiling with the same results. The alternative would be a wrapper class or a new set of methods, but that would duplicate logic across several partial MStrings files and the MSql, MWords and MVBScript1 modules. Attributing the existing functions avoids that duplication.

I still need to check that each file containing these functions imports System.Runtime.CompilerServices, because otherwise the attribute will not resolve. Optional and ParamArray parameters remain valid on extension methods. One probable edge case is a null receiver: s.BeforeSubstr(...) with s set to Nothing still calls the function instead of throwing. A test should check that a free call and an extension call with the same arguments return identical results, and that the match-case and ParamArray forms work through the extension syntax.